The data class for telecom code SUTK passes the wrong telecom device kind to its base class. It uses the cable-well value when it should use the telecom post. Because of this, the object's GESUT attribute does not match its code. SUTK data should carry the telecom-post kind. The file also has leftover unused imports that should go.

At present DeDataSutk calls the DeDataGESSUTx base with GES_RodzajUrzadzTelekom.TelekomunikacyjnaKabloweWód alongside the code "SUTK", and kod also returns "SUTK". The enum value does not describe a telecom post, so any output built from this attribute labels the object wrongly. The sibling classes appear to have the same problem. SUTS, SUTW, SUWH, SUWD, SUWG and SUET all get moved to lower-camel enum members that match their codes, such as szafaTelekomunikacyjnaKontener, wiezaTelekomunikacyjna and hydrant. So for SUTK I use slupekTelekomunikacyjny. That keeps the naming consistent with those files and avoids another old member that only roughly fits.

I keep the constructor shape and the "SUTK" string as they are, and only swap the enum argument. The imports RenneVio.Exceptions and BDOT500.Model.Services probably go unused here, as in the siblings, so I drop them. The build will confirm this. It is worth checking whether any other code still uses the old enum member. A test should construct DeDataSutk and assert that its device kind equals slupekTelekomunikacyjny while the code stays "SUTK".